The helper that simulates a real left click on an inventory slot, optionally with a modifier key held, exists only in the inventory tests. Other game tests that need the same gesture, such as a body test that ctrl-clicks a stone out of a chest, copy the keyboard and mouse steps by hand. Every game test should be able to click a slot the same way, so the gesture is written once.

Right now InventoryTests has a private static Click(InventorySlotUI, Key) that presses the modifier if one is given, moves the mouse to the slot's position, presses the left button, runs a Frame, releases the button, invokes the slot's Button click, and then releases the modifier. BodyTests cannot reach it, so the chest test spells out the same sequence with Key.LeftCtrl and calls a plain Click(stone) in the middle, probably the Button click extension. Both tests derive from GameTest, so I will move the helper into GameTest as protected static with the same signature and behaviour. Key.None as the default keeps the plain-click calls in InventoryTests working unchanged, and the chest test becomes Click(stone, Key.LeftCtrl).

GameTest needs UnityEngine.InputSystem for Keyboard, Mouse and Key, and UnityEngine.UI for Button. With that import in place I can shorten the two fully qualified UnityEngine.UI.Button references in SelectSave as well. The helper has to be removed from InventoryTests, otherwise it hides the base method. I should check that no Click extension on Button clashes with the new overload. No new test is needed. The existing inventory tests and the chest test should pass unchanged, and the chest test should still end with the chest gone and 10 items in the big inventory.